The lab popup decides what to charge for a research step by switching on an item's ItemType with bare numbers 1, 2 and 3. The comments call these BOMB, POINT and ITEM, yet type 1 takes from userM and type 2 from userGold. That mismatch makes the charging code easy to misread and easy to break when item types change. The same codes are already named for fighter auto-cannon unlock prices, so lab charging should use those names too, with charging behaviour kept exactly as it is now.

LabPopup has two switches on TableMgr.item_info[...].ItemType. The first charges a research price. Type 1 calls UpdateUser with userM minus price, type 2 does the same with userGold minus price, and type 3 calls UserSetItem on that item's count. Any other type returns before the plane is unlocked or anything is saved. The second switch charges itemCnt against idx with the same three branches, and any other type charges nothing. The comments on these cases say BOMB and POINT, which do not match the balances being changed. The numbers themselves carry no meaning. The item-count lookup on Constant has the same bare 1 and 2 mapping to userM and userGold.

The eUNLOCK enum already names these codes as M, GOLD and ITEM for auto-cannon unlock prices. I'd rather reuse it than add a second enum or lab-only constants. A second set of names for the same item_info.ItemType values could drift away from the first. Because ItemType is an int, each case label becomes an int cast of the enum member. I also want to widen eUNLOCK's summary so it covers any price, including a research step, and not only the auto-cannon unlock. I still need to check that M, GOLD and ITEM really are 1, 2 and 3. If they are not, the renaming would quietly move charges to a different balance.

Nothing else should change: the same arguments go to UpdateUser and UserSetItem, the first switch's default still returns early, and the second still charges nothing for other types. A test should run each ItemType through both charge paths and assert that only the expected balance drops by the amount charged. It should also check that an unknown type stops the research purchase before anything is unlocked or saved.